The IAP setup creates its helper GameObjects under local names like `oieo` and `ceo`, which say nothing about what they hold. Readers of this setup code have to guess their purpose. The locals should have descriptive names that match the objects they create, with no change in behaviour.

When the singleton `instance` is first assigned, the code creates two child GameObjects. One is named "OpenIABEventManager" and gets an `OpenIABEventManager` component. The other is named "PayPlugin" and gets `com.belranex.egame.PayPlugin`. Both are parented to this object's transform. The locals that hold them, `oieo` and `ceo`, are cryptic abbreviations. I'll name each variable after the object it creates: `eventManager` and `payPlugin`. Reusing the GameObject names keeps the intent obvious without a comment.

This is a pure rename. The strings passed to `new GameObject`, the component types and the parenting all stay exactly as they are. Nothing else in the method reads these locals, and because they are scoped to this block, no other code can break. The same cleanup runs through other files, such as renaming `endStart` to `startGameObject` in the start cut-scene state. No test is needed beyond confirming that the project still compiles and that both child objects appear in the hierarchy as before.